When an EDF recording holds heart or respiration leads (labelled like "ECG", "EKG" or "Resp Chest") or leads whose names match no known lead (such as "EOG LOC" or "EMG Chin"), those leads do not reliably come through as leads that the view draws and that exports carry. They should be imported as real leads of the right kind, so that the view shows them and an EDF+ export writes them with their samples intact. Right now, users lose those signals or cannot see them after importing an EDF, which breaks review and export of ordinary polygraphic recordings.

The converter tests already cover polygraphic leads. AnEdfsPolyLeadsAreDrawnAndExported builds a small EDF in memory, imports it with ImportWithViews, exports it to BrainLoc, and checks that each lead's peak after the first second falls between 90 and 110 times its place. The EDF is built inside that test. The sample function is a 10 Hz sine scaled by 1000 times the lead's place and written as shorts at Rate, and the header fields are padded strings. I need a second recording with other labels, so I will not copy that block. I will lift it into a static WriteEdf(file, labels) that writes one lead per label, each a sine of 100 uV times its place. The poly test then only picks its labels and paths and calls the helper, and its assertions stay as they are.

The need is on the import side. An EDF lead whose label says ECG, EKG or Resp, or whose label matches no UID, has to become a lead in the document that the view includes. The poly case probably already works through its own kind. The label-to-kind mapping, and the handling of a label with no UID, probably live in the EDF reader and the lead catalogue, and those need a look and a change there. The test only states the outcome.

I want this checked end to end through an export, not by peeking at the document's leads. That is the path users take. It also proves that the view and the filters pass the samples through. The EDF+ export fits here. It takes the view's EEG and heart leads, and its output is plain EDF, so I can read the header back directly. The signal count is at offset 252 with width 4. Labels start at 256 in 16-byte fields. The physical maximum sits 112 bytes per signal into the signal block, and the samples per record sit at 216 bytes per signal. I take the scale as the physical maximum over 32767. I skip the first data record, as the poly test skips its first second, so that filter start-up does not affect the peak.

The labels I use are "EEG C3", "ECG", "Resp Chest", "EKG", "EOG LOC" and "EMG Chin". The expected output names are "EEG C3", "ECG Ecg", "ECG Chest", "EEG Loc" and "EEG Chin", followed by "EDF Annotations". So the respiration lead counts as a heart lead here. The export keeps only the first two heart leads, which means the EKG at place 4 stays in the input and is not written. The leads with unknown names go out as EEG, with the rest of the label recased. The places I check are therefore 1, 2, 3, 5 and 6. If the wrong heart lead were dropped, both the names and the peak amplitudes would show it.

There are some edge cases in reading the file back. The annotations signal has its own sample count, and that count must be part of the record size I step by. The same goes for the offset of each signal within a record, which is why I sum every count. I do not check a peak for the annotations signal, since it carries no sine.

The new test, AnEdfsHeartAndOtherLeadsAreDrawnAndExported, pins down four things: which leads reach the export, their order and their names, and that each one keeps its own amplitude within ten percent. That last check catches leads that are swapped or scaled wrongly, not just leads that are missing.